Some local names in the Barrel plane-body code hide what they hold. `coef` is the barrel's distance to its plane, and `currentPlaneTransform` is a plane, not a transform. Readers have to trace the code to learn this. These names should say what they hold so the tilt and plane-switch logic is easy to follow, with behaviour left exactly as it is.

Setup measures the distance from `transform.position` to the closest point on `plane`. It stores that distance in `coef` and uses it to work out `angleOffsetRad`, which becomes `mAngleOffset`. "coef" suggests a tuning factor, yet the value is a distance, and the comment beside it already says "distance to the plane". The plane-switch method saves `this.plane` in `currentPlaneTransform` before overwriting it. Its normal is then used as the up vector for the new rotation. The name says "transform" and "current", but the value is the old plane. I'll rename these two to `planeDistance` and `oldPlane`.

Both names are local, so no other code can depend on them, and in the file only the lines that read them have to change. The arithmetic, the order of assignments and the cross product all stay as they are. No test needs to pin down new behaviour. At most I'd check that `mAngleOffset` and the resulting rotation match the current values for a sample plane.